The shared model has replaced its menu and page types with a new directory model, and the Android directory screen still uses the old ones, so the app no longer builds against it. The directory list needs to work with the new model and look the same as before. Thumbnail rows should show title, short description and thumbnail, with the placeholder when there is no image. Banner rows should keep their aspect-ratio sizing and image. When a directory has a top pick, it should still appear first. Search results and breadcrumbs on the Android side need the same update.

The directory adapter is a `BaseAdapter<IPageWithThumb>` built from an `IMenu`. It finds out whether there is a top pick by casting the menu to `ITopPickMenu`. If there is one, it uses that interface's `PagesWithTopPick` list, where position 0 is the top pick. Otherwise it uses `_menu.Pages`. A row counts as a banner when the item is an `IUrlBanner` whose `DisplayType` is `DisplayType.Banner`. The banner image id comes from `UrlBannerDto?.BlobId`, and thumbnail rows read `Description` and `ThumbnailId` straight off the page. None of these types fit the new directory model any more, and the rest of the Android code is moving to it too: `ListingModel` in place of `ListingVm`, `ItemLookup` in place of `PageLookup`, and `IDirectoryItem` in the breadcrumb creator.

I'll retype the adapter over `IDirectoryItem` and take an `IContainer`. The container exposes `HasTopPick` directly, so the cast goes away. It has no ready-made list with the top pick in front, so I build one: prepend `TopPick` to `Items` and materialise it with `ToList()`. That needs `System.Linq`. This keeps the existing rule that position 0 is the top pick when there is one, so the top-picks label logic further down in `GetView` can stay as it is. Another option is to keep two lists and offset positions by hand, but that would spread index arithmetic through `GetView`, `GetItemViewType` and the indexer. One prepended list is simpler.

Banner detection becomes a plain type test on `IBanner`. In the new model, being a banner is expressed by the type itself, so the `DisplayType` check has no counterpart. That is a small change in behaviour: any `IBanner` now gets the banner layout. I think that is what the model intends, but it is worth confirming against the shared code. Anything that is not a banner is cast to `IThumbnailItem` so I can read `ShortDescription` and `ThumbnailId`. `Name` still comes from the base item interface. The risk is that an item which is neither a banner nor a thumbnail item would throw at that cast. `UrlModel` is being made to implement `IThumbnailItem` for exactly this reason, and the other concrete directory item types probably need the same check.

For the banner image, the new `BlobId` is probably a plain `Guid` and no longer nullable through a DTO. I'll cast it to `Guid?` so the existing "not null and not empty" guard keeps working without rewriting that block. The null branch then never fires, but the `Guid.Empty` check still skips loading when there is no image. `GetBannerView` changes its parameter type to `IBanner`. The aspect-ratio sizing around it stays as it is.

Outside this adapter, the code that constructs it needs to pass an `IContainer`. Search moves to `ListingModel` and `ShortDescription`, breadcrumbs take `IDirectoryItem`, and the listing activity looks up through `ItemLookup`. I'll also drop usings that point at namespaces that no longer exist or are unused.

A test should pin down several things. With a top pick, the adapter's count is the number of items plus one, and position 0 returns the top pick. Without one, the adapter maps one-to-one onto `Items`. An `IBanner` item reports the banner view type. A thumbnail item shows `ShortDescription`, and a thumbnail item with `Guid.Empty` gets the placeholder, with no Glide load. A URL item in the list should also render as a thumbnail row and not fail on the cast.